Several test classes each carry their own copy of a helper that pumps the WinForms message loop for a while, or until a condition holds. The copies differ slightly in sleep interval and signature. They should share one implementation, so timing behaviour stays consistent and future tests don't add yet another copy.

In Tests002 there is a private static Pump(int ms) that loops until DateTime.Now passes an end time, calling Application.DoEvents() and sleeping 20 ms each pass. The WatchDog test uses it to keep the UI thread pumping for 3500 ms, so the watchdog sees a live UI and never fires a timeout. The same body is repeated in Iec667Tests and in Guard. GpioTests and UartTests have condition-based variants, and those sleep 20 ms or 10 ms depending on the file. SerialTests does its own loop with a 5 ms sleep.

I'll put one helper in the shared file that already holds the sim export classes. It takes ms and an optional done predicate, and sleeps 10 ms between DoEvents calls. This file's copy goes, and the call becomes Ui.Pump(3500). The shared file needs using directives for System, System.Threading and System.Windows.Forms. The shorter sleep only makes pumping finer-grained. Each WatchDog test should still see zero timeouts after 3500 ms of pumping.